On the consolidation screen, the house bill of lading action decides between creating a new house BL and editing an existing one by checking the in-memory file list, and afterwards it refills the house number field from the file grid. If that list or grid is stale, for example because it was loaded earlier or not refreshed after the dialog, the screen can open the wrong mode, pick the wrong file, or show an outdated house number. These decisions should follow the files actually stored for the consolidation.

Right now the house BL handler filters dsConsolFile.Tables["ConsolFile"] for Print/HouseBL rows and opens FileBL in "N" or "M" mode based on that. In FileBL's "M" branch the same cached table supplies fileID from the ConsolFileID column. After the dialog, UTEHouseNo is filled by HelperCargo.GetHouseBLNoString(UGConsolFile), which reads the grid. All three depend on client-side state that may not match what is stored, so a house BL saved elsewhere, or just saved in the dialog, may not show up.

I will query the stored files directly with WebServicesLayer.GetJobFileByCondition, filtering on JobID equal to UTEConsolID.Text with single quotes doubled, and run the same Print/HouseBL selection on its "JobFile" table. Because that table's key column is JobFileID and not ConsolFileID, the fileID lookup has to switch columns. For the house number I will call a string-taking overload of GetHouseBLNoString with the consolidation ID. I still need to confirm that overload exists in HelperCargo and reads stored house bills. Refreshing dsConsolFile before each check is the alternative, but it would still leave the answer tied to whatever the grid binding currently holds.

Edge cases: an empty UTEConsolID would query with JobID='', and more than one HouseBL print file leaves fileID unset in "M" mode, the same as now. A test should save a house BL without reloading the grid, then confirm the action opens in "M" mode with the right JobFileID and that UTEHouseNo shows the stored number.